The database-dialect switches in this class still key off an old `DBType` enum (`SQLServer`, `MySql`, `Oracle`), while the rest of the codebase is moving to a single database-type enumeration exposed by `BraneBex`. Several files currently use different enums with different member names for the same idea. The result is scattered dependencies and a risk that a case label stops matching the value stored in `BraneBex.GDatabaseType`. Every SQL Server, MySQL and Oracle branch here, including the approver lookup and the four LeaveadjTrans insert blocks, should compare against the same source of truth as the rest of the project.

Today this class builds SQL per database in several places by switching on `BraneBex.GDatabaseType`. One switch selects active employees whose `WebUserGroupIds` contains group 3, and it uses `+`, `concat` or `||` depending on the database. Four other switches each build an `INSERT into LeaveadjTrans` statement, with the `dbo.` prefix for SQL Server and without it for MySQL and Oracle. Every case label casts a member of `DBType` to int: `DBType.SQLServer`, `DBType.MySql` and `DBType.Oracle`.

The trouble is that `DBType` is not the project's common enum. Other files use `DBType.MSSql`, `BraneBex.DBType.MS_Sql`, `ESS.DATABASE.DBType.SQLServer` or `DatabaseType.SqlServer` for the same concept. The project is consolidating on `BraneBex.GetDatabaseType`, which has members `SqlServer`, `MySQL`, `Oracle`, `MsAccess` and `PostgreeDB`. As long as this file points at its own enum, it keeps a dependency alive that the others are dropping. It also assumes that enum's integer values line up with whatever is stored in `GDatabaseType`. If they ever drift, a switch silently falls through and the SQL builder is left with no query text.

The fix is to relabel each case with the matching `BraneBex.GetDatabaseType` member, cast to int just as before. I am keeping the shape: `switch` on `GDatabaseType` with `(int)` casts, because that mirrors the sibling files. One of them uses `(byte)(int)` because it compares against byte, but here the existing `(int)` casts already compile against `GDatabaseType`, so a plain int cast is enough. I don't want to fold the four near-identical insert blocks into a helper or change the SQL text here. That would mix a refactor into a rename and make it harder to confirm nothing else moved. The query strings, parameter placeholders and `dbo.` prefixes all stay as they are.

There are edge cases to consider. The member spellings differ: `SQLServer` becomes `SqlServer` and `MySql` becomes `MySQL`, so a careless find-and-replace could miss one. The mapping has to be checked by meaning, not by spelling. I also need to confirm that the numeric values of `GetDatabaseType.SqlServer`, `MySQL` and `Oracle` match what `GDatabaseType` is actually set to at runtime. If the old `DBType` values were the ones that matched, swapping enums could change which branch runs. The mapping in `BraneBex` needs a look to be sure. None of these switches visibly handles Access or PostgreSQL, and I am not adding branches for them here.

Once no `DBType` references remain in this file, any `using` that existed only for it can probably go, as the sibling files do with `PelriZa.Data` and `ESSHrDate`. I need to check what else that namespace supplies before removing it. Other files in the project still reference the old enums and need the same treatment. Once they are all migrated, the old enum types may be removable, but that is a separate step.

A test should pin down that for each supported `GDatabaseType` value (SQL Server, MySQL, Oracle) the builders produce the expected SQL. That means the `dbo.LeaveadjTrans` prefix only on SQL Server, the right string concatenation operator in the approver lookup, and a non-empty query for every case, so a mismatched enum value shows up as a failure instead of an empty command.